The installation-parameters dialog no longer builds against the rest of the setup tool. It still calls old names for the unit switching, the refresh of the fields and the checkerboard details. It still uses the old metric and severity values and a camera distance control under an old name. Beyond building, pressing OK or saving to a file checks the inputs, but a failure while committing the edited values is ignored. The dialog can then close, or a file can be written, without the edits applied. The dialog should compile, and OK or Save should go through only when the values are both valid and committed.

Today the OK handler calls Validate and then ValidateChildren. If every child validates, it sets DialogResult to OK and closes. The save-to-file path runs after a file is chosen and only checks ValidateChildren before writing. Neither path looks at whether the edited values were actually committed to InstallationParameters. A value can pass its Validating handler and still fail to apply, and the dialog would go on as if it had worked. I want both paths to also require a successful commit step. I'll keep the short-circuit order so the commit only runs once validation has passed. On the save path, a failed commit falls into the existing branch, which shows "One or more of your parameters are invalid, so they were not saved." and returns before anything is written.

Most of the remaining work is bringing this file in line with names the rest of the project now uses. The neighbouring form code already calls SetImperial, which SwitchToImperialUnits here should be. The metric branch should become SetMetric. The enum member MeasurementSystem.si becomes MeasurementSystem.Metric. That affects the unit radio handler and the two conveyor presets that choose between 6.76 and 171.704, and between 8.24 and 209.296. The presets only read the enum, so the numbers themselves stay as they are. The refresh in the file-read finally block becomes UpdateParameters. The checkerboard refresh in the board-selection handler becomes SetCheckerboardControlsFromConfig. The camera distance control has an unclear name, mBrugD9Fdu. It should be cameraDistanceUpDown so it matches the height, tilt, yaw and roll controls enabled beside it. Whether each of these members exists under the new name with the same behaviour still needs a look in the designer and partial files.

For the severity, ErrorSeverity.Major is no longer one of the values the other files use. They use Critical and Warn. A failed read of the user's file is serious, so I'll report it as Critical. The finally block still refills the fields from whatever InstallationParameters holds after the attempt. On success that is the new values, and on an exception it is the earlier ones.

The resize handler casts panel.Controls[0] to TableLayoutPanel only to set its Width. If the first child is ever some other control, that cast throws InvalidCastException during a resize. Every Control has a Width, so treating the child as a plain Control keeps the stretching behaviour, minus the panel's horizontal margins, without the fragile cast. I prefer that to guarding with a type check, which would silently skip resizing other kinds of child.

Edge cases to watch include the focused control. Validate runs first so its Validating handler fires before ValidateChildren, and that ordering stays. The custom-board logic still relies on the last combo entry being the custom board. The pose controls, now including the correctly named distance control, are enabled only when SelectedIndex equals Items.Count minus one. The unit radios bail out unless the sender is a checked RadioButton, and they only switch when the current system differs. Switching to the system already in use is therefore a no-op.

A test should pin down several behaviours. OK with an invalid field leaves the dialog open. OK with valid fields but a failing commit also leaves it open. The save path writes nothing and shows the message when either check fails. A read failure shows a Critical error and restores the earlier field values. Toggling to metric and back picks the matching preset lengths. Selecting the custom board enables the distance control along with the other pose controls.